ClassicMasterController can be saved to XML but cannot be read back from it, so saved documents that contain one cannot be restored. It should load its identity, title and processing instructions from the element that Save writes. It also needs to follow the same reader-position convention as the other owners that are gaining loaders.

ClassicMasterController writes its element with an Id, a Title and its instructions, but nothing reads that element back. The loader I'm adding mirrors the ones going into OrbitalMasterController and Transformation. It checks that the reader sits on ElementName and throws "bad file format" otherwise. It then reads the Id as a Guid and takes the Title attribute, advances once and hands off to Instructions.Load with includePropertyValueOverrides. A final Read leaves the reader on the closing element, and callers will probably rely on that position, so I note it in a comment. I keep it Friend because only the document loader should call it. I could have the caller handle the element parsing instead, but that would split the format across two places.

Alongside this, the Name implementation switches from OwnerType to [Type](), matching the OrbitalMasterController change. The exact output of [Type]() still needs a look. A missing Id attribute will throw from the Guid constructor. Tests should round-trip Save and Load. They should also check that the reader ends on the closing tag and that a wrong element throws.